The transient graphics service that draws the pick markers and dashed guide lines is hard to read and fragile. Calls into the core pick helpers spell out the full namespace every time. A local flag that records whether the transient manager accepted an entity is called `images`, which does not say what it holds. The marker styles are matched against hand-typed strings, which can drift from the style names the core library already defines. I want this class tidied so it reads cleanly and stays in step with the core definitions. Drawing behaviour must not change.

Right now `Add` sets the entity's `ColorIndex` through a fully qualified `Sect_Prof_On_Plan.Core.PickMath.IsUsableAci` with an explicit `(int)` cast. It stores the result of `AddTransient` in a bool called `images` and later branches on `!images` to log a one-time refusal. `AddMarker` compares `style` against the literals "Node" and "Circle". The dash loop and the marker-size fallback also use fully qualified `PickMath` and `P3` names. None of this is wrong at runtime, but it is noisy. The string literals are a real maintenance risk: if the style names in the core library ever change, these comparisons stop matching and fall through to the default branch without any warning.

I'll rename `images` to `added`, because the value is simply whether the transient was accepted. I'll switch the style checks to `PickMath.PointStyleNode` and `PickMath.PointStyleCircle`, which the core already exposes, so there is one source of truth for the names. Elsewhere I'll use the short `PickMath` and `P3` names. That needs the core namespace to be in scope. Since the file already uses the short `Segment3` name, the `using` is probably already there, but I'll confirm it rather than assume.

Dropping the `(int)` cast does not change anything. With a `short` and the literal 7 in the conditional, the result type is `int`, and `short` widens to `int` implicitly. The unusable-ACI fallback to 7 stays the same. The exception path and the refusal logging keep their structure; only the variable name changes. One thing to check: the two constants must hold exactly "Node" and "Circle", or existing style settings will stop matching. I'll look at their definitions before relying on them.

Since the behaviour should be identical, tests should pin that down. A "Node" style produces a point, "Circle" produces a circle whose radius is the given size, and an unrecognised style still takes the fallback path. A test on the core side should also assert that the constants' values match the stored style names, so a future rename cannot silently break marker drawing.